The sprite animation coroutines compute their per-step time with explicit float casts that add nothing, which makes the timing expressions harder to read. The same redundant casts turn up in a few other scripts. I want them tidied without changing any animation or movement timing.

In both coroutines of csAnimationObject, the (float) cast wraps the whole quotient. The forward one divides _leadTime by Mathf.Max(mSpriteCount - 1, 1), and the reverse one divides it by mSpriteCount. Because the cast only applies after the division, dropping it cannot change the result, and assigning to a float local converts implicitly anyway. I'm deliberately not changing the arithmetic itself. The Mathf.Max guard still makes a single sprite take one full step of _leadTime, and the reverse path still divides by the full count, as its comment says. If _leadTime turned out to be an integer, the division was already integer division before this cleanup. It is probably a float, but the cast never affected that either way.

I'm sweeping the same pattern elsewhere. A Vector2 constructed from integer tile indices works without float casts. A Vector2 sum converts implicitly to Vector3, with z then overwritten from y. A check should confirm the step times stay identical for one sprite and for several.